The add-in code carries redundant casts that add noise and can trigger analyzer warnings. One sits in the command status query and one in the file path lookup over project items. They should go without changing behaviour, so the code reads more clearly.

In the status query for commands such as SolutionOpen.Connect.HeaderFlip and RefreshFileList, the `( vsCommandStatus )` cast binds only to `vsCommandStatus.vsCommandStatusEnabled`. That operand is already of that enum type, so the cast does nothing, and the OR of two values of the same enum already yields a vsCommandStatus. Dropping it leaves the assigned status unchanged. In the file walk, `projectItem.get_FileNames( (short) i )` casts the index. The cast is only redundant if `i` is already declared as a short in the enclosing loop, which I believe it probably is. I still need to check that declaration. If `i` were an int, removing the cast would break the build rather than simplify anything.

This belongs with the small tidy-ups elsewhere: dropping a pointless alias of `tokens` and writing `Keys.Back` instead of the bare 8. A test only needs to confirm behaviour is unchanged. The commands should still report as enabled and supported, and every physical file's path should still be collected.